When an error goes uncaught inside a UI event handler of the truck client, what happens depends on the platform. Under Mono with no interactive desktop, the whole program shuts down. It should report the error message to the user and keep running, as it does on Windows.

Right now Main checks registration, shows frmLogin and, if the login returns OK, runs frmMain through Application.Run. No handler is attached for exceptions raised on the UI thread. That means the platform default applies. On Windows the default shows a dialog and lets the user continue. Mono, when there is no interactive desktop, terminates the process. I want the same behaviour everywhere, so I'll subscribe to Application.ThreadException at the very start of Main. The subscription has to come before the registration and login dialogs so it covers them too. The handler just shows a MessageBox with a generic error prefix followed by e.Exception.Message.

I'm not using AppDomain.UnhandledException. It can't keep the process alive; it only reports an exception on the way out, so it doesn't meet the goal. This handler only covers exceptions that reach the WinForms message loop. Exceptions on background threads still bring the program down. One thing to test: throw from a button click in frmMain. The message box should appear, and the form should still respond afterwards.